Typing a product key on the on-screen keyboard does not work in one go. When the first box fills, the view moves the focus to the next box, but the keyboard keeps sending keys to the box that was tapped. The rest of the key never reaches the following boxes. Keys should follow the focus into the next box, as they do on the device, so a whole key can be typed without tapping each box.

Today PostKeybdMessage starts from the keyboard's target control. It walks down through the ActiveControl of the target's form to the innermost focused control, but it only switches to that control when target.Contains(active). That check was written for composite controls like the address box, whose active field sits inside the target. The product key boxes are siblings, not children. When the view moves the focus from textBoxProductKey0 to the next box, the focused control is outside the tapped box, so the keys still go to the first, full box. The fix is to drop the Contains condition, so keys go to whatever has the focus on the target's form, which is what the device does. I prefer this to having the view re-point the keyboard at each box, since any view that moves focus benefits. The cost is that keys now follow the focus anywhere on that form, which matches the device. The class summary and the method comment need to describe the new rule.

The regression test registers, opens ActivateApplications and clears ProductKey, because the view keeps the key from an earlier visit. It taps the first box and then taps the alpha row of PocketKeyboardForm thirteen times. It expects "QWER", "TYUQW", "ERTY", so the boxes evidently take different lengths. The test needs TappedControlsTests.Tap made internal. It must dispose the keyboard form on the program's thread afterwards, so the keyboard tests, which run on their own thread, make a new one.